The rebate plug-ins carry small readability problems. Custom parameters are read through a redundant explicit cast. Names like `exp`, `xx`, `_condition`, `fromId` and `rpSetpInfo` are vague or misspelled. Some null checks repeat themselves. I want a behaviour-neutral cleanup across these plug-ins so the code reads clearly and stays consistent, without changing what any form does.

In this plug-in, `OnInitialize` wraps `e.Paramter.GetCustomParameters()` in an explicit `(Dictionary<string, object>)` cast and then reads `ids` from it. The only uses are `ContainsKey` and the indexer, and one of the plug-ins that read `condition` already indexes the result directly without a cast. So the return value probably already supports both operations, and the cast is noise. I'll drop it and keep the null and `ContainsKey("ids")` guards as they are. The `ExtJoinTableDescription` variable named `exp` reads like an expression or exponent. I'll rename it `extJoinTable` and update its one use in `showP.ExtJoinTables.Add`. The table name, alias and SQL parameter stay untouched.

The same pass applies to the sibling plug-ins, and each rename has to reach every reference. `_condition` and `xx` become `conditionParameter`. `rpSetpInfo` becomes `rpStepInfo`, and the `fromId` field becomes `formId`; I still need to check where `formId` is used. `doc != null &&` after an early null return is dead and can go. There is nothing new to test. The check is that the forms still open with the same filtered `ids` and conditions, and that everything compiles.